Several UI tests each write their own loop that pumps Windows messages until a condition holds or a time limit passes. The loops differ in limits and sleep intervals, and the waveform wait in the deck tests spins without sleeping at all. I want one shared, consistent way for tests to wait on the UI thread. That keeps the tests short, stops busy-spinning, and makes the timeouts easy to read.

In this file, the first test waits for `Ended` with a hand-rolled `Do Until` loop. It calls `Application.DoEvents` and sleeps 20 ms, for up to 6000 ms. The waveform test loops on `PictureBoxWave.Image IsNot Nothing` for up to 5000 ms with no sleep, so it burns a core. Similar loops appear in `DeckPlayTests`, `SMSReaderJobTests`, `InternetTests` and `LibraryUpkeepTests`. `QueueTests` even has a private `WaitFor` with a fixed 12000 ms limit. I'll move that into a shared `WaitFor(condition, optional timeout)` helper that every test class can reach, and replace each loop with a call to it.

The helper must pump messages and sleep between checks. It must return quietly on timeout, because callers assert afterwards, as with `Assert.True(Ended)`. The first test still needs its own `Clock`, since it asserts elapsed time with `Assert.InRange`. The waveform test's `Clock` only drove the loop, so it goes. That call relies on the default timeout, which probably should stay at least the old 5000 ms. `Function() False` with 500 ms serves as a plain pump-and-wait. The existing tests should pass unchanged and pin this behaviour.